When filtering by search condition, the vendor and department (Bumo) grids hide the wrong slip rows. The check reads the slip number from a different column than the one the matching values were collected from. Rows should stay visible exactly when their slip number meets the condition.

The loop that hides slips not in the search condition compares each row against `vendorValues` (for `VendorGrid`) or `bumoValues` (for `BumoGrid`). In both branches it reads the cell at `AppSettings.NSVd`. The old comment says the lists were built from column 0, not from that column. So rows whose slip number is in the condition can be hidden, and rows that are not in it can stay visible, depending on what `NSVd` holds. I will read the cell from the same column each list was built from: `gridRowIndexSummary` for the vendor grid and `bumoColumn` for the Bumo grid. The name `gridRowIndexSummary` is unclear for a column index, so I need to confirm it is what fills `vendorValues`.

Matching the source column is better than rebuilding the lists from `NSVd`, because the collection code above is probably shared with other behaviour. Empty cells still go through `AppStartup.Ui.ConvS`, as before. A test should filter each grid and check that only rows with a matching slip number stay visible.